When two or more birds are shot at once near the end of a wave, the game starts more birds than the wave allows. The "birds left" counter then overshoots the wave total and the wave's bookkeeping goes wrong. A wave should never start more birds than its count, however many are hit by one tap, and a test should guard against this.

In BirdsManager, the refill step is guarded by a single check that birdStarted is below birdCount. After that check, the inner loop runs birdOnScreen - temp times without checking again. If one bird is still left to start and a single tap kills two, the loop starts two birds and birdStarted goes past birdCount. I will add the bound to the loop condition itself. Clamping the iteration count to the smaller of the free slots and the birds still to start would do the same thing, but checking the bound in the loop is the smaller edit and reads more plainly.

The new test plays mode 0 and waits in 0.1-second steps, capped at 600 steps, until birdStarted is birdCount - 1. It moves every live bird to the origin, taps the screen centre and waits briefly. It then asserts that killedBirds is 2 and that leftLab reads "10 / 10", not a number above the total. The existing double/triple-hit test took exactly n birds and left the rest wherever they were, so stray birds could end up under the tap. It should instead require at least n live birds and move the extra ones to x = 6, so that exactly n are hit. Duck and the other classes also change, and their tests probably still need a look.